The generated storage classes in the Substrate.Solvizo.NET.NetApiExt.Generated.Storage namespace still refer to types under the old Zeitgeist.NET.NetApiExt.Generated namespace. They also import Storage as though it were a namespace. As a result the library does not compile against the renamed Solvizo model types. Every storage accessor, including Author, should resolve to the Solvizo types so the project builds and callers get the right return types.

Right now the Author accessor declares its return type, and the type argument it passes to _client.GetStorageAsync, as Zeitgeist.NET.NetApiExt.Generated.Model.sp_core.crypto.AccountId32. The file already imports Substrate.Solvizo.NET.NetApiExt.Generated.Model.sp_core.crypto, so the model has moved and those fully qualified names point at a namespace that probably no longer exists. The file also has `using Substrate.NetApi.Model.Meta.Storage;`. Storage is a type, since sibling code reaches into Substrate.NetApi.Model.Meta.Storage.Hasher, so the directive has to be `using static`.

I am keeping the fully qualified names and only swapping the prefix to Substrate.Solvizo.NET, not shortening them to rely on the using. This keeps the generated style uniform and avoids clashes with same-named types elsewhere. The same rename applies to the other storage files: author mapping, bounties, the authorized market reports (where zeitgeist_primitives becomes solvizo_primitives) and any other storage files still carrying the old prefix. A clean build is the real test. A check that Author returns the Solvizo AccountId32 type, and that no Zeitgeist.NET reference is left, would pin it down.